Three problems with gifts. First, after a gift shrinks from boredom and respawns, its shadow stays squashed flat instead of returning to its normal height. Second, the check that catches a gift released inside a wall does not filter by the intended layers. Third, while a despawned gift sits hidden waiting to respawn, its collider stays active, so it can still be hit by things. Respawned gifts should look and behave like fresh ones.

In the shadow tween, each step copies `shadow.localScale`, sets only `x = 1 + t * 0.5f`, and writes it back. The bored shrink flattens the shadow, so `y` carries the squashed value into the next life. I'll record the shadow's height once in Start, right after it is reparented to `transform.parent`, and set `scale.y` to that stored value on every step. Capturing it there, rather than reading it back later, avoids reusing a scale that has already been shrunk. The ejection overlap has a quieter bug. `Physics2D.OverlapBoxAll(point, size, overlapLayerMask)` fills the angle slot with the mask, so the box is rotated by some odd amount and the query runs with the default raycast-layers mask. Passing an explicit `0f` angle puts the mask back in its proper place.

In the despawn path the gift is marked `free`, its rigidbody is made kinematic so it stays put, and yet `_collider.enabled` is set to true. I'll set it to false. The spawn path probably turns the collider back on, but that still needs a look. A test should check that the gift's Collider2D is disabled once `alive` goes false. It should also check that a couple of frames after respawn, the SHADOW's `localScale.y` is back to 1.